The generated OpportunityDetail controller no longer builds. It is split across several partial files, and more than one of them declares the same protected view-element fields, such as the financial settings table. The compiler rejects these repeated members. The files also carry using directives for namespaces they do not need. Each element field should be declared only once across the whole partial class, and each file should import only what it uses. The controller should compile again and build the same view tree, so the Tendering opportunity detail page keeps working.

This file is one part of a generated partial controller in AlneDex.Mvc.Community.Tendering.Controllers.Generated. It declares a block of protected view-element fields for the advance-pay rows of the financial settings table. Each field has a summary comment. They cover the table itself (_tblFinancialSettingsTable), the AdvancePayIndependentProperty row with its cell, true/false spans and third cell, and the AdvancePayBankAccount row with its label cell, label, field cell, true/false spans and third cell. Further down, the file has Initialize methods for those elements, such as the one for AdvancePayIndependentPropertyFieldTrue.

The trouble is that the class is split across several files, and they overlap. _tblFinancialSettingsTable is declared here and also in at least two sibling parts of OpportunityDetailControllerGenerated. In C#, all parts of a partial class share one member scope, so a field declared twice is a compile error, not a harmless redundancy. One sibling is also still declared as a plain abstract class rather than abstract partial. The parts disagree on the base type too. Some name AlneDex.Mvc.Community.Tendering.Controllers.CommunityControllerBase and others name AlneDex.Mvc.Community.CommunityControllerBase. Those mismatches have to be fixed alongside this file for the parts to merge at all.

I could keep the fields here and delete them from the siblings. I would rather take them out of every section file, this one included. Then no section file owns the shared element fields, and the same collision cannot come back when another section is generated. The Initialize methods in this file still read and assign these fields, so they must end up declared exactly once somewhere in the partial class. Before I drop them here, I need to confirm where that single declaration lives. It is probably a part of the partial class that is not one of these section files. If nothing declares them, every Initialize method referencing them will fail to compile instead. I leave the summary comments and the Initialize methods alone. Only the declarations go.

The using directives need the same cleanup. This file imports Models.ListTypes, Tendering.Routing, MetaModels.Collections and MvcLib.List, and nothing left here appears to need them. Some of those namespaces may not exist in the current libraries at all, which would be a separate build break. I drop them and keep the MvcLib.Routing import. The sibling files get the same treatment. One of them also still refers to Vortal.* namespaces that should point at the Fenlalio equivalents.

There are edge cases to watch. A subclass may set one of these fields before the tree is built, since the Initialize methods return early when their field is already non-null. That contract depends only on the field being protected and reachable, not on which file declares it. I need to keep the protected access and the exact names and types, such as MVCViewSpan for the true/false spans and MVCViewTableCell for the third cells. Any mismatch in type or access would break overriding controllers. Code reached through reflection or string lookup by field name also needs a look, though that is probably unaffected if names are preserved.

For verification, the first check is that the whole Tendering project compiles with no duplicate-member errors. Beyond that, a test should build the OpportunityDetail view tree and assert that the financial settings table contains both advance-pay rows, with their cells and spans populated as before. A reflection check that each protected element field on OpportunityDetailControllerGenerated is declared once would guard against regeneration reintroducing the overlap. A subclass that pre-assigns one of these fields should also confirm that its instance survives initialization.